The diagram control does not respond to what the canvas processor reports. A newly created element is not selected, and it does not open for editing when the creating tool asks for that. Drags that start on the canvas never begin a drag-and-drop. Tools that need typed text get no input box. Selection and canvas changes do not repaint the view or notify listeners. A relation placed between two elements is created without giving the user a chance to confirm, change or swap its ends, or to cancel. All of these should work from the control itself.

Right now the control only handles the processor's navigation event, through CanvasProcessor_Navigated, which calls NavigateViewIfNotVisible. Every other notification the processor raises goes unanswered by the control. The work is to add one handler per event and check that each one is subscribed wherever the processor is attached; that wiring still needs a look. The constructor also reads the copyright attribute through AssemblyUtils.GetAssemblyAttribute. I'll switch that to the framework's own GetCustomAttribute on the executing assembly. The result is the same and it drops a dependency on a helper for something reflection already does.

For element creation, ElementEventArgs carries StartEditing and an optional Field. If editing isn't requested, I only set Selection.Element and invalidate the canvas. If it is requested and the field is an IElementField, I call the SelectAndEdit overload that takes that field. Otherwise I edit the element's default field, which is its name. ElementEditStarted simply calls SelectAndEdit. SelectionBoundsChanged and CanvasChanged only need a repaint. SelectedElementsChanged repaints and also raises OnSelectionChanged, so outside listeners learn about selections made on the canvas. DragStart hands the dragged object to DoDragDrop, with effects taken from the converter in the Canvas namespace. That keeps the mapping to WinForms effects out of the processor.

Text input for tools reuses the existing value text box instead of adding a second editor. If a field is still being edited, I confirm that edit first with ConfirmEditing(false), so one editor never silently replaces another. Then I store the requesting tool and its bounds in valueEditorTool and valueEditorBounds, clear and show the box, position it with UpdateEditBoxPosition, and focus the control and then the box. ConfirmEditing has to pass the typed text back to valueEditorTool when no field is being edited. That part lives elsewhere and must be updated alongside this.

For UserInputRequested I react only when the name is "RelationInsert" and CustomData is a RelationPlacementResult. Any other request passes through unchanged. The dialog opens with the diagram and the proposed ends. On OK, I write back a new result built from the dialog's possibly changed or swapped ends. On cancel, I set CustomData to null, and the tool then has to treat that as "create nothing". I should confirm the tool really does that.

Tests should check these cases. Creating an element without StartEditing selects it and opens no editor. With StartEditing and a field, that exact field is edited. A text request while a field is being edited confirms the old edit first and then shows an empty box. Cancelling the relation dialog produces no relation, and swapping the ends in the dialog reverses the created relation.